The upgrade control subscribes to device-manager upgrade and response events and to the language-change event, but it never unsubscribes. After it is closed and disposed, those handlers keep firing against a dead control and keep it alive in memory. Once the control is disposed, it should stop receiving these events.

In its setup code the control attaches DevManager_UpgradingResEvent and DevManager_IsRespResEvent to DevManager2, and EventHandler_ChangeLanguage to InterfaceFunc.EventHandler_ChangeLanguage. These are probably static or long-lived publishers, so their invocation lists keep a reference to every instance ever created. Each time the panel is reopened, another instance is added and the old ones are not released. Later events then reach handlers that may touch disposed controls, which risks ObjectDisposedException or stale UI updates. The button's Click, MouseEnter and MouseLeave subscriptions are on child controls the form owns, so they go away with it and need no handling.

I will hook the control's own Disposed event in the same place the other subscriptions are made, and detach the three external handlers there. This keeps setup and teardown side by side without editing the designer's Dispose override. Unsubscribing a handler that is not attached is harmless, so a repeated dispose is fine. A test should create and dispose the control, raise each of the three events, and confirm the handlers on the disposed instance do not run.